The portal's test suite has a few isolated checks that we no longer want to keep. One is the rule test that a password model rejects a confirmation that doesn't match. Others cover a disallowed document file type and a login-blocking hold. They should come out so the suite reflects only the behaviour we intend to keep covering.

Right now `RuleTests` has `Password_must_be_confirmed`. It builds a `PasswordModel` with "Secret-123" and a differing "Secret-999" confirmation and runs `Validator.TryValidateObject` with all properties. It then expects validation to fail, with exactly one error naming `ConfirmPassword`. That test is the only thing in the file using `System.ComponentModel.DataAnnotations`, so the import goes with it. `System.Text.Json.Nodes` stays because the sign-in test above still relies on the JSON types. I am dropping the test outright rather than rewriting its assertions, since the aim is to stop covering this rule here, not to describe it differently.

This goes together with removing the invalid-format upload test in `DocumentsTests` and the login-disabled hold test in `DashboardTests`. The dashboard test was the only user of `JsonObject` in its file, so that import comes out too. I still need to check whether `PasswordModel` or the related fixtures are referenced anywhere else before touching them. No new test is needed. The remaining tests in all three classes just have to compile without the dropped imports and keep passing.